In the method that writes the constant-current range settings to the device, the local variables holding Modbus register addresses are named num, aReg, aReg2 and num2. The names do not say which register each holds: set value, rate 1, rate 2, or CV sleep time. This makes it easy to pass the wrong address to WriteFloat or WriteInt when the method is edited. Give these locals names that say which field each register belongs to. Behaviour must not change: the same L/H register choice, the same write order, and the same error reporting.

The method reads the selected range from cbbRange.Text through GetRangeFormStrB. When the range is TDevCCRange.CC_05V, it picks the L registers: FRegLSetValue_f, FRegLRate1_f and FRegLRate2_f. For any other range it picks the H registers. It then locks the port and writes the set value as a float. It writes rate 1 and rate 2 only if their edit boxes are visible. If FRegH_CVSleep is greater than 0, it writes the CV sleep time as an int, to FRegL_CVSleep or FRegH_CVSleep, using the same CC_05V test. Each write stops at the first failure and puts the label hint and the error text into AErrStr.

Nothing is broken in the logic. The problem is that the register locals are called num, aReg, aReg2 and num2. Each one is assigned in one place and used far away inside the try block. A reader has to scroll back to the if/else to see that aReg is rate 1 and not the set value. A swap between these two would compile without error and write a value to the wrong register on the device, so I want the names to carry that meaning.

I'll rename them aRegSetValue, aRegRate1, aRegRate2 and aRegCVSleep. The aReg prefix matches what two of the existing names already use, and the suffix matches the field names (SetValue, Rate1, Rate2, CVSleep) used in the F-prefixed register fields. I considered grouping the three float registers into a small struct or a tuple chosen by range. That would add a type to a method that only needs clearer names, and it could also change how this method reads next to ReadValueRange, which the comment points to for the same H/L choice. Plain renaming keeps the change mechanical and easy to check.

The edge cases stay as they are. Any range other than CC_05V still goes to the H registers. The CV sleep write is still gated on FRegH_CVSleep > 0, even when the L register is chosen; I am not changing that in this pass. The out var AErr declaration and its reuse remain unchanged. All four renames are local to the method, so no other code needs to change. I'll still search the file for any leftover use of num or num2 in this method before building, in case the name also appears in a part of the try block I'm not editing.

A test here should pin down that behaviour is the same. With the range CC_05V, the set value, rate 1 and rate 2 writes should go to the L register addresses in that order, and the CV sleep write to FRegL_CVSleep. With a non-CC_05V range, all of them should go to the H addresses. A failing WriteFloat on rate 1 should stop the writes and put the rate 1 label hint in AErrStr. Faking HostChl to record addresses would make a swapped register show up directly.